When a vendor invoice goes through tax calculation, the tax integration layer writes its own number sequence group onto the vendor invoice header. That overwrites any number sequence group the user or our invoice-processing logic already put on the invoice. We want a parameter-driven option in the invoice-processing parameters. When it is turned on and the invoice header already has a non-empty number sequence group, that value should be kept rather than replaced by the one from tax calculation. When it is off, or the header has no group, the standard behaviour should stay as it is.

Today the standard TaxIntegrationVendInvoiceInfoTableDataPersistence.saveNumberSequenceGroupToTable receives a _numberSequenceGroup argument and persists it onto the invoice table. Our extension class for this persistence class does not wrap that method, so whatever group the tax calculation works out wins. That is the whole cause of the overwrite: nothing intercepts the call between tax calculation and the write.

The least invasive fix is to wrap saveNumberSequenceGroupToTable with chain of command. Before calling next, I can replace the argument with the header's existing value. The standard persistence logic still runs through the CoC helper call, so I don't copy or skip any base behaviour. I only change the input it receives. I could instead restore the value after next returns, or hook a table event. But that would mean a second write, or guessing what the base method touched. Changing the argument before next keeps a single write path.

I read the invoice header through _this.parmVendInvoiceInfoTable(). The override applies only when three things hold: DLWIPParameters.find().OverrideNumberSequenceGroupFromTaxCalculation is NoYes.Yes, the table buffer is not null, and its NumberSequenceGroup is non-empty (tested with TrueFalseHelper.TrueFalse, so an empty string fails). If any of these is false, the incoming group is passed to next unchanged. That keeps the feature off by default and covers headers that never had a group. The null check matters because parmVendInvoiceInfoTable may not be set on every path into this class. I don't know that it always is, so I guard it.

Edge cases: pre and post event handlers on the wrapper still see the argument. The pre handler may change _numberSequenceGroup, and my override then runs after it, so the header value wins over a pre-handler change when the parameter is on. The post handler receives the value that was actually passed to next. I'm fine with that order. Also, the parameter table is read on every call. That is probably cheap because of record caching, but it's worth confirming the cache setting on DLWIPParameters.

Other pieces need work too. The OverrideNumberSequenceGroupFromTaxCalculation field has to exist on DLWIPParameters, with a NoYes type. It should appear on the parameters form so users can turn it on. I also need to check that the extension class is still decorated as an extension of TaxIntegrationVendInvoiceInfoTableDataPersistence, so the wrapper is registered. Separately, the same model is touching workflow code: a getNextNode wrapper that substitutes a main-contact worker position, and a renamed parmArgs hook registration on the header workflow extension. Those are independent, but they ship in the same build.

Tests should pin down four cases. With the parameter off, the tax-calculated group is saved. With the parameter on and a non-empty header group, the header group survives tax calculation. With the parameter on and an empty header group, the tax-calculated group is saved. A path where parmVendInvoiceInfoTable is null doesn't throw and falls back to the incoming value.